The game client no longer builds against the updated shared definitions. The operation, player-action, skill-action and block-type enums have renamed members, and the protocol and definition code has moved. The in-game UI still uses the old names, so nothing compiles, and each old meaning needs to reach the same window as before under its new name.

Two small annoyances should also go. Announcing a turn-player change crashes when nothing has subscribed yet. Callers that don't care when an operation animation finishes should not have to pass a callback.

GameUI routes game operations to windows. PlayGameOperationAni switches on GameOperationID and picks a WindowID. ShowHUD_PlayerBubbleMsg skips one PlayerActionID. InformationUI_ShowSkillMessage branches on SkillActionType. The block-info path checks GDE_BlockType to choose between the concert hall window, the vacation spot window and the misc fallback. Every one of these uses names the shared definitions no longer have, such as GET_STARCARD, ON_ACTIVESKILLED, SHOW_DICE_NUMBER, END_TURN, STARCARD, Concerthall and VacationSpot. The file also imports common.protocol.g2c as a namespace. That probably now has to be brought in with a static import because g2c is a type. The enums seem to live under common.def now, so I need that import too.

The core work is mapping each old case label to the new member with the same meaning, not just the nearest name. The dice window becomes ROLLING_DICE. The money window takes TAKEGIVE_MONEY, GIVE_MONEY and TAKE_MONEY. The active-skill and SM-card windows take USE_ACTIVE_SKILL and USE_SMCARD. The tax-free window takes OPEN_TAX_FREE_CHANCE and CLOSE_TAX_FREE_CHANCE. The begin-operation window keys on PLAYER_TURN_START. The three end-game warning cases become ENDGAME_WARNING_DOME_6, ENDGAME_WARNING_RESORT and ENDGAME_WARNING_MONOPOLY_3, the same names the end-game warning window now parses. The host concert hall window's second label becomes TAKEOVER_CONCERTHALL, and TRANSFER_TARGET_RESORT becomes TRANSFER_RESORT. For blocks, the concert hall check becomes GDE_BT_Nation, matching what GameMapManager now uses for concert halls. VacationSpot becomes GDE_BT_VacationSpot. The skipped bubble action becomes WAIT_TURN, and the skill types become STARCARD_SKILL and SMCARD_SKILL.

I am renaming labels in place rather than adding a translation layer from old names to new. The operation controller and map manager are moving straight to the new names too, and a shim would keep two vocabularies alive. A dictionary in place of the switch is also unnecessary, since the switch already reads clearly.

Edge cases sit mostly in the switch. If two old labels end up mapped to one new member, the compiler rejects the duplicate case. That is useful, but it means I have to look carefully at groups like the money and concert hall ones. Any operation without a case still leaves WndID at NONE, as today, so unmapped IDs fall through the same way. OnTurnPlayerChanged currently invokes TurnPlayerChangedListner directly, and its doc comment warns that it throws with no subscribers. I will add a null check so an early turn change is silently ignored, and drop the comment because the warning stops being true. OnComplete gets a null default, so whatever consumes it has to tolerate null. That probably needs a look in the window code that calls it back.

Other places move in step. ClientGameOperationController registers handlers with the new IDs. GameMapManager looks up blocks by the GDE_BT_ names. The end-game warning window switches to the new warning IDs and to ref parameters for the parse helpers. Any remaining callers of PlayGameOperationAni or the block-type checks elsewhere should be found with a project-wide build.

A test should pin down, for each operation ID handled in the switch, the WindowID that PlayGameOperationAni picks. It should show that OnTurnPlayerChanged with no subscribers does not throw, while a subscribed listener still receives the ID. It should also check that a GDE_BT_Nation block opens the concert hall info window and a GDE_BT_VacationSpot block opens the vacation spot window.